Several view-models contain local variables whose names are misleading. Some are misspelled, some name the wrong thing (a sum of damaged copies is called `sound`), and some are used only once and add nothing. In the purchase-return page, `on` holds the return date and `id` is a throwaway copy of the invoice's document id. Rename or inline these so the code reads as what it does, with no change in behaviour.

In PurchaseReturnViewModel, the invoice list builds each choice from `r.DocumentId`, but it first copies that value into a local `id` that is used exactly once. Inlining it makes the lambda shorter and loses nothing. In the post method, the parsed return date is stored in `on`. That reads like a preposition, and in the `new PurchaseReturn(on, invoiceId, lines, Reason)` call it is not obvious that the first argument is a date. Renaming it to `date` fixes that. The comment above it says the date is parsed before the lines so a bad date is reported first. That ordering stays exactly as it is; only the name changes.

This is a pure rename-and-inline pass, and I'm doing the same kind of cleanup in the sibling view-models: `shpping` becomes `shipping`, `sound` becomes `damaged`, `pos` becomes `device`, and so on. Nothing about evaluation order or side effects changes. `r.DocumentId` is a plain property read, so reading it inside the constructor call rather than before it is equivalent. No new test is needed. The existing purchase-return tests should still pass unchanged: invoice choices keyed by document id, and a bad date rejected before quantities are checked.